The bond-proof CAD export no longer builds against the updated calculation contracts. Column geo case is now a plain integer, and several names have changed: edge positions, joint alignment, lattice girder types and girder direction. Measured quantities are now read in an explicit unit instead of through nested `Value` properties.

The export code needs to follow the new model while producing the same results as before. That covers column widths, edge limits, joint offsets, minimum girder lengths and the bond-proof distances. Drawings for existing projects must not shift because of this update.

Today this code switches on `Model.Column.GeoCase` using the old enum members: Trapeze, HarBoMax, HarBoMin, HarBoAds, HA39, Quad, Ring and Trenched. It tests `PositionOfEdge` bits with BorderXP, BorderXN, BorderYP and BorderYN, and it matches joint alignment against Up and Down. It picks the 800 mm minimum girder length for Type0080 and Type1090, and 600 mm for every other type. Quantities such as `ls_prov`, `req_Distance_ZT`, `Height` and `ds` are read through `.Value.Value`. The contracts have moved on: `GeoCase` is an int, the edge flags are Top, Bottom, Left, Right and None, the alignment is Top and Bottom, the girder types are D and EQ, and values come from `get_Value(Linear.mm)` or `get_ds(Linear.mm)`. So this file stops compiling, and the sibling files that set up girders and offsets fail for the same reason.

For the geo case I want to keep the switch statements readable rather than scatter bare integers through them. I'll add an internal static class `EColumnGeoCase` in this namespace with `const int` members: EdgeTopBottom = 2, EdgeLeftRight = 3, Corner = 4, Circular = 5, CircularEdge = 6, CircularCorner = 7, CornerFlush = 8, EdgeFlush = 9. Because they are compile-time constants, they stay valid as case labels. Keeping the type name `EColumnGeoCase` means every call site only changes the member name, not its shape. I could cast `GeoCase` to a new local enum instead, but that would bring back a second source of truth for an int the contracts deliberately expose.

The risky part is the mapping, because it decides which branch each column takes. I'll translate it as follows:
- Trapeze, HarBoMax and HA39 become Circular, EdgeTopBottom and CircularEdge. That is the branch where both widths use `a`.
- HarBoAds becomes Corner, both in the `columnWidth_Y` choice and in the vertical-direction exception.
- Ring, Quad and HarBoAds become CornerFlush, CircularCorner and Corner. These are the cases that return false.
- Trenched becomes EdgeFlush.
- In the limits switch, HarBoMax, HarBoMin and HarBoAds become EdgeTopBottom, EdgeLeftRight and Corner. Quad and HA39 become CircularCorner and CircularEdge. Ring becomes CornerFlush.

The inline comments still use the old names (Quad, HA39, Ring, Trenched), so I have to check each group against its branch body and not against the comment. The edge flags map one to one: XP to Right, XN to Left, YP to Top, YN to Bottom. Up and Down become Top and Bottom. The signs of the offsets in the joint-X and joint-Y code stay as they are.

There are a few edge cases. `bondProofDistanceFilled` uses `Model.Arrangement?.ls_prov...`. With `get_Value` the null-conditional still produces a nullable double, so the comparison is false when `Arrangement` is null and the result stays 0. The distinct non-zero filter on `valuesList` keeps working; it just reads millimetres explicitly now. That filter matters, because an empty list means no girders are produced. Reading in an explicit unit also removes the chance that a value stored in another unit slips into the mm-based arithmetic. For example, `girderLength` takes the next multiple of 200 above `bondProofDistance`, even when the distance is already a multiple of 200, and never goes below the half length.

Other files need the matching updates. The girder setup code compares against `ELatticeGirderDirection.Horizontal` and `Vertical` instead of X and Y. It checks `EPositionOfEdge.None` instead of Interior, and it writes the two mirrored corners as the combinations Top|Right and Bottom|Left. The arrangement's `MaxDistanceZoneC` and `MaxDistanceZoneD` are set through the new indexer. Any other callers of these enums probably need the same pass.

Tests should cover each geo case value from 2 to 9:
- the resulting `columnWidth_X` and `columnWidth_Y`, both horizontal and vertical;
- the true or false decision for EdgeFlush under each edge flag;
- the min and max limits, checking that `c` and `e` are added for the rectangular and circular edge and corner cases and that the flush cases do not add them.

They should also pin down the sign of the joint offset for Top and Bottom in both axes, the 800 versus 600 length for D, EQ and another type, and that a null `Arrangement` leaves the full `erf_lBondProof` as the distance.